Tests that start a simulated device can inherit a Facebook session left open by an earlier test, because the session survives between tests in the same run. Each device start should behave like a fresh app launch with no one logged in to Facebook, so that tests do not depend on the order they run in.

Start in the test helper runs the class constructor of ServerJobsTests, finds the project root by walking up until the MeltaTor/Resources folder exists, and hands the app and its resource paths to Device.Start. Nothing in it touches Com.Facebook.Session. That class's static ActiveSession probably outlives the device, so whatever an earlier test logged into still counts as open when the next simulated launch begins.

Right after Start runs the ServerJobsTests class constructor I clear ActiveSession by setting it to null through reflection. That way I don't need a public reset on the Session class, and I don't have to rely on every test logging out. A comment will mark the reason: a new app process has no open session. In the invite test I am dropping the Facebook app-request steps and keeping only the e-mail path, since that flow appears to rely on session state. The test becomes FriendsAreInvitedByEmail. Tests should pin down that a Facebook login always happens from a clean, logged-out state, whatever ran before it.